The printing paths of the UC registration form have no test coverage. The save test for a new UC opened from the consumer screen answers "No" when asked whether to print the debit authorization, so that report never runs. The toolbar print button and the installed-load print button are never exercised either. I want tests that print the debit authorization after saving, that check the warning shown when printing with no UC selected, and that check the connection contract and load reports open once a UC is loaded. These reports go to customers and break without anyone noticing.

The current test `Salvar_UCNovaPelaTelaDoConsumidor_GravaAbreEConcluiAOSAuditaEOfereceAAutorizacaoDeDebito` fills in the bank data, calls the `Salvar` helper with "No", and checks the two prompts: the success message and the question about printing the debit authorization. It then asserts that the form is disposed. Because it declines, the code that builds and shows the authorization report never runs. The toolbar's `Tsp_Barra_Opcoes_Tsb_Imprimir` and the `btnImprimeCarga` button are not driven by any test in this class.

For the save test I answer "Yes" instead. The `Salvar` helper takes a single answer and returns messages, but I also need the window captions, because the report surfaces as a window and not as a message. So I use a `DialogCloser` directly, constructed with "Yes", and press `Tsp_Barra_Opcoes_Tsb_Salvar` through `Botao`. I expect three entries in `closer.Messages`: the success text, the question, and an empty string, which is probably the report window with no message body. The last caption should be "Autorização para Débito em Conta Corrente". I rename the test from "Oferece" to "Imprime" to match. I drop the `IsDisposed` assertion. The report window now sits between the question and the end of the save, and I don't want this test to depend on when the form closes. That behaviour still needs a separate look. The database assertions after the UI block stay as they are.

The new test `Imprimir_ContratoDeLigacaoECargaInstaladaDaUCCarregada` creates a UC through `Cenario`, opens the form and presses print before anything is loaded. That should show "Selecione uma UC para imprimir o Contrato de Ligação!" under `strTituloMensagem`. It then calls `frm.LocalizarUC(id)`, presses print again and presses `btnImprimeCarga`. Checking the whole captions array in order pins down three things: the empty-state warning comes first, exactly one contract report opens, and exactly one load report opens, with no extra dialogs.

Whether the report windows close under `DialogCloser` as the other dialogs do still needs checking in the test helpers. The form code may also need a small adjustment so the reports can run on the test UI thread without a printer or a real preview. The captions must match the report titles exactly, including accents.